When the top wood bar is told to show new content while it is still playing its close animation, the close finishes anyway: it hides all contents and the root, so the newly requested content never appears. A show that arrives mid-close should win over the pending close.

The close coroutine stops any pending _openRoutine, sets the view state to Closing, sets the ribbon to Close, and waits View.CloseTime. After that it unconditionally calls View.HideAllContents and deactivates View.Root. If Show runs during that wait, it updates LastContentType and starts opening. Then the old close routine wakes up and tears everything down. The bar ends up hidden even though the latest request was to show it.

I'll add a counter that Show increments on every call. The close routine captures the counter before it waits and returns early if the value changed. I'm not reusing _openRoutine or the view state for this. They may be reset or reassigned by the new show, so a counter is an unambiguous marker that a later show happened. Several shows during one close still compare correctly. A test should call close, then show before CloseTime passes, and check that the root stays active and the new content is visible.